The EQ page's chart and the device model disagree on the unit of a band's gain. The chart keeps gain in hundredths of a dB and draws Gain / 100. The model and the device work in dB. As a result, bands loaded from the device show at a hundredth of their real height. Gains dragged or typed on the chart reach the device a hundred times too large. The gain box and the copy/paste of bands are affected in the same way. Shown and sent gains should both be in dB, with a test covering the round trip against a connected device.

Today ResetEQ passes each band's model Gain straight to myEq.SetOtherEq. UpdateEQ and the paste path hand p.Gain straight to DevEQ.SetBand. The gain text box reads and writes p.Gain unscaled. The chart, though, holds gain in 0.01 dB, so a 6 dB band from the device is drawn at 0.06 dB. A band dragged to 6 dB on the chart goes out as 600. The conversion belongs in one place, beside DevEQ, so the page stops doing it by hand at each call site. I will add a ShowBands that multiplies by 100 when filling the chart, and a SetBand overload taking a chart Peq that divides by 100. ResetEQ, UpdateEQ and the paste path then all call these. The text box scales by 100 in both directions, including the comparison in txtGainLostFocus, so an unchanged value is not resent.

One existing test in this file has to go. TheEqPagesChartIsBuiltWithItsBands calls SetOtherEq with a gain of 600 and checks that the curve at 1000 Hz is 6 dB. That only pins the chart's internal unit and never touches the model, which is where the bug is. Keeping it here would also pull System.IO and System.Xml.Linq into this test project for nothing. So I drop it, those usings, and the FrmEQ.xaml lookup.

The replacement belongs with the device tests, since it needs a connected device. It should set band 1 of IN2 on the device to 6 dB, fill a chart built with FrmEQ.xaml's gain axis through ShowBands, and check two things. First, the curve reads 6 dB at 1000 Hz. Second, the point sits within a couple of pixels of the y for 6 dB. It should then drag the point to -6 dB, send it with the new SetBand, and check that the model reads about -6 dB rather than -600.